ArrayUtils.DateTimeToFloatScale ignores its lower bound. The output always starts at zero and spans the width of the range. Asking for 10 to 20 gives values from 0 to 10. The results should land inside the requested range, and a test should cover a non-zero lower bound.

Today DateTimeToFloatScale takes two float bounds, but the first parameter is named MaxScale and the second maxScale. It computes scale as maxScale minus MaxScale, finds the min and max ticks, and maps each date to scale times its tick offset divided by the range. The lower bound only affects the width and is never added back. So a 10–20 request comes back as 0–10. The existing tests pass because every one that gets past the null checks uses 0 as the lower bound. When every date is equal, each entry is 0 rather than the lower bound.

I'll rename the first parameter to minScale and add minScale to every element, including the equal-dates case. That way a flat input maps to the lower bound. The null returns for an empty array or equal bounds stay as they are. Callers that pass a non-zero lower bound probably need a look, since their output will shift. The new test uses dates out of order, with bounds 10 and 20, and should give 20, 10 and 15.